The table-look properties that report whether first/last row, first/last column and row/column banding options are applied test the mask against bare hex numbers. That is hard to read and can drift from the class's named flag values. They should check the named flags, with the same results.

Right now IsFirstRowApplied, IsLastRowApplied, IsFirstColumnApplied, IsLastColumnApplied, IsRowBandingSkipped and IsColumnBandingSkipped each AND _mask with a literal (0x20, 0x40, 0x80, 0x100, 0x200, 0x400) and compare the result to that same literal. A reader has to know which bit means what. If a flag value changes, these getters would quietly disagree with the rest of the class. I want each getter to use its named constant: ApplyFirstRow, ApplyLastRow, ApplyFirstColumn, ApplyLastColumn, DoNotApplyRowBanding and DoNotApplyColumnBanding. Then the meaning is clear at the point of use and there is only one source for each value.

I am not adding the constants here. They are probably declared elsewhere in this class, and I need to confirm that each one exists and holds exactly the value its literal had, so behaviour does not change. I am keeping the "(mask & flag) == flag" form rather than "!= 0". The two forms agree for single bits, and keeping the form keeps the change purely cosmetic. A test should set each bit alone and check that only the matching property is true. It should also try combined masks and a zero mask.